In SubBattle, several methods use a local called `num` for values that mean different things. In GetBattleChara it is a 1-based slot number. In ForceMetamoEnemy it is a 0-based offset from ENEMY1. In the turn-list cleanup loops it is the defender's battle index, used as a key into `deadList`. Sharing one vague name makes it easy to mix up 0-based and 1-based values when someone edits these paths. Each local should get a name that says what it holds, and behaviour must stay exactly the same.

Today GetBattleChara maps an eBATTLE_INDEX to a value from 1 to 4 and stores it in `num`. Each PARTYn case falls through to its matching ENEMYn case. For enemies it checks `num <= m_enemies.Count` and returns `m_enemies[num - 1]`. For party members it passes `num` straight to `party.GetMember`. So this `num` is 1-based, and it only becomes 0-based at the list access. ForceMetamoEnemy computes `(int)changeIdx - (int)eBATTLE_INDEX.ENEMY1` into its own `num`, which is 0-based, and hands it to RemakeEnemyWork. The turn-cleanup loops cast `turns[i].defender` to int, again called `num`, and use it to index `deadList`. They record the last turn index at which each defender has an EffectiveHP turn with bit 1 (mask 2) of `value2` set, or a Dead turn.

Nothing here is broken. The trouble is readability. Three kinds of value share one name. In a file this long, someone editing GetBattleChara could easily assume `num` is 0-based, as it is a few thousand lines later in ForceMetamoEnemy, or the other way round. That kind of off-by-one would quietly pick the wrong enemy or party member.

I will rename each local after its meaning: `slotNo` for the 1-based position in GetBattleChara, `enemyIndex` for the 0-based enemy offset, and `defenderIndex` for the key into `deadList`. I am not changing the arithmetic, for example by making GetBattleChara 0-based and removing the `- 1`. `party.GetMember` takes the 1-based value today, and changing that contract would touch other code that still needs a look. I am also not adding a shared helper to turn an eBATTLE_INDEX into a slot. That would be tidier, but it goes beyond a pure rename and would be harder to review as behaviour-neutral.

Scope matters. Each `num` is declared inside its own block or method. The `var num` declarations in the turn loops live inside separate `if` bodies, so renaming one cannot clash with another. I need to rename every use in each scope: the switch assignments, the bounds check, the list index, the GetMember argument, the RemakeEnemyWork argument, and every `deadList` access. The nearby locals `time` and `n` do not collide with the new names. I should also check that no field or parameter called `slotNo`, `enemyIndex` or `defenderIndex` exists in SubBattle, since a local with that name would shadow it. The compiler would complain about a clash in an enclosing local scope, but not about shadowing a field.

The edge cases stay as they are. If `kind` matches no case, GetBattleChara's slot keeps its initial value of 1. The enemy path still guards against a null or short `m_enemies`. A defender that appears only once keeps its turn because `deadList` holds that same index. Only the identifiers change, so the compiled logic is the same.

No test should need to change. If battle logic has coverage, the useful checks are these. GetBattleChara(ENEMY3) returns the third element of `m_enemies` and returns null when fewer than three enemies exist. PARTY2 resolves through `GetMember(2)`. Duplicate Dead turns for one defender collapse to the last one. ForceMetamoEnemy with ENEMY1 passes index 0 to RemakeEnemyWork. A clean build plus those checks should confirm the rename is behaviour-neutral.